The generated binding code, including the restore definitions, is full of casts that do nothing. Dictionary entries are cast to IType even though the dictionary's value type is already IType. Struct values are cast to System.Object, and lazily created types are cast to the type they already have. This clutter makes the generated sources harder to read and review, and it can trigger redundant-cast analyzer warnings. I want the generated code free of casts that do nothing, with the same type definitions and the same runtime behaviour.

In this definitions class, every field entry in restoreRequest, localizableMessage, metadata and validateInput goes into a Dictionary<string, IType> as a freshly built OptionalType, EnumType, StringType, ListType, DateTimeType, BooleanType or TypeReferenceImpl, each wrapped in an explicit (IType) cast. The collection initializer already targets IType values. Each of these constructed types is probably an IType implementation, since the cast compiles as a plain upcast. That makes the cast a no-op, and the generator just emits it mechanically.

The same pattern shows up elsewhere in the generated output. The _GetDataValue methods cast fields to System.Object before passing them to BindingsUtil.ToDataValue. The _Validate methods cast _GetType() to StructType. The shutdown definitions cast factory results to the type the Func already returns. The NTP stub applies "as StructType" to a Lazy<StructType>.Value. I fix this at the template level rather than hand-editing one file, so every generated definitions, struct and stub file is cleaned consistently.

The main risk is removing a cast that isn't really a no-op. For the dictionary entries, dropping an upcast to the dictionary's own value type cannot change overload resolution, because Add takes an IType anyway. The (System.Object) casts passed to ToDataValue are the one place where behaviour could shift: if ToDataValue has overloads more specific than object, removing the cast could pick a different overload. I need to check its signatures before dropping them. Dropping the StructType cast in _Validate only compiles if _GetType() already returns StructType, so the compiler settles that. The Lazy<IType> wrappers around TypeReferenceImpl, such as the reference from validateInput to restoreRequest and from metadata's messages to localizableMessage, stay exactly as they are. They keep the lazy, cycle-tolerant initialisation.

For verification, the regenerated project should compile cleanly and produce no new warnings. A test should build restoreRequest, localizableMessage, metadata and validateInput and assert that each field resolves to the same kind of type as before, for example that backup_password is optional over a secret and that args is a list of strings. It should also round-trip a struct through _GetDataValue and _Validate to confirm the produced field values are unchanged.